FileWriteRequest still refers to two meaningless names: the interface it implements (`aen`) and the static field that caches the written bytes (`bc.eqk`). Anyone reading the service layer cannot tell what these are. Both should get descriptive names so the request and its cache read clearly, with behaviour unchanged.

FileWriteRequest writes the injected bytes to a fixed path, overwriting any existing file. Only after the write succeeds does it store the data in `bc.eqk` and then call the answer's `succeed` callback, if one is set. If the write throws, both the cache store and the callback are skipped. The class also implements an interface named `aen`, whose purpose is unclear from its name. The same unreadable names show up in sibling requests, which are getting readable names as part of this pass. I'm naming the interface `IFileWriteRequest`, following the I-prefixed request names elsewhere, and turning the cache into `LocalFileCache.Bytes`.

This is a pure rename, so the ordering has to stay exactly as it is: cache after the write, callback after the cache. Every other reference to `aen`, `bc` and `eqk` across the project still needs updating, since callers likely resolve the request through the interface. A test should confirm that a successful write fills `LocalFileCache.Bytes` and invokes `succeed`. It should also confirm that a failing write leaves the cache untouched and does not call the answer.